The set-style helpers on the generic vector class are hard to read. Dictionaries called `d` or `D` give no hint of what they map. The joker-match method takes a flag named `ExceptOneElement`, but its own summary says every joker position in V2 is skipped, so the name misleads anyone calling it. The intersection and difference helpers copy items into throwaway locals with names like `clW1` and `F1` before using them. I want these methods to read clearly, with names that say what each value holds, and with exactly the same behaviour as today.

Each of these methods builds a lookup dictionary and gives it a one-letter name. In the index search it maps each V2 value to the first index where it appears. In the set search it maps each Vset value to its only index. In the containment check it only records that a value occurs in V2. In `DistinctWithIndices` and the repetition check it records values already seen. The code is fine, but a reader has to work out each dictionary's role from how it is filled. I will name them after that role: `firstIndex`, `indexInSet`, `inV2` and `seen`. I will also correct the header comment of `FindElementsInSet` so it uses the new name when it describes what is returned.

`IsMatchWithJoker` is the clearest case of a wrong name. `ExceptOneElement` suggests one position is exempt, but the loop skips every position where V2 equals `JokerValue`, and the summary already says so. I will rename the parameter to `UseJoker` and update the summary and the inline comment to match. The method is internal, so the only callers are inside the assembly. I still need to check them for named arguments, because those would stop compiling. The exception text "IfTheSame(V1, V2, ExceptOneElement)" keeps its current wording. I will also remove the `kk` and `ll` temporaries and compare `V2[i]` and `V1[i]` directly. The comparisons stay the same: the joker is checked only against V2, and `CompareTo(...) != 0` still decides a mismatch.

In the intersection and difference helpers I will drop the locals that only copy `Items` into an `IEnumerable<T>`. The Intersect result gets the name `common`. LINQ is called on the same sequences, so the results are unchanged. Intersect still returns the distinct elements of V1 in V1 order. Except still removes repeats within V1. When V2's items are null, the result is still `Distinct()` applied to V1.

I am less sure about the reference check near the end, which currently casts both sides to `Object` before comparing. Writing plain `V1 == V2` is only equivalent if `Vector<T0>` has no overloaded `==` operator. If it has one, the comparison would call that overload. If that overload is built on this same method, the call could recurse. Before I simplify this I will check the class for an operator definition. If there is one, I will keep the casts.

None of the edge cases should move. Null or empty inputs still return early or throw with their existing messages. A null element still makes the dictionary throw. Duplicate values in Vset still make `Add` throw in `FindElementsInSet`, because I am not touching how that dictionary is filled.

The tests should pin down the examples already written in the comments. V1={b,x,a} with V2={a,b,a} gives Ind={1,-1,0} and bFound false. `DistinctWithIndices` on {b,a,b,c,a} gives IndOut={0,1,3} and {b,a,c}. The intersection of {c,a,c,b} with {b,c} gives {c,b}. The difference of {a,b,a,c} and {b} gives {a,c}. `IsMatchWithJoker` with {1,2,3}, {1,0,3} and joker 0 returns true when the flag is set and false when it is not. A further test should put jokers in more than one V2 position. The reference-equality method should return true for the same instance and for two nulls.